Temporary (in-memory) records misbehave in three ways. When a read of a temporary table in descending order fails partway, later descending reads stop working properly. When a temporary row is inserted with an empty TechId, it gets an identifier internally, but neither the stored row nor the caller's record carries it, so the record cannot be found again by its TechId. And modifying a temporary row never advances the stored row's timestamp, so another user holding a stale copy can still overwrite it. All three should behave as they do for database-backed records.

For descending reads, ReadFirstAction, ReadLastAction, ReadNextAction and ReadPreviousAction set ignoreAscending to true and call their mirror action, which does the work in ascending order. They reset the flag only after that call returns. If the inner call throws (a failing filter or seek, say), the flag stays true. Every later descending read on the same TemporaryModel then skips the mirror step and returns rows in the wrong direction. I'll wrap each call in try/finally so the flag is reset whether the call returns or throws. The return value passes through unchanged.

In InsertAction, GetTechId throws ControllerException when the TechId is missing. When it is Guid.Empty, it makes a new Guid, but only the local variable gets it. The new row goes into DataRows, and the fresh Guid is used for indexing, yet both the stored row and the caller's newDataRow still hold Guid.Empty. A GetByTechId right after a ModifyOrInsert then looks up Guid.Empty and misses. I'll write the new Guid under ModelController.TechIdProperty.Id into both newRow and newDataRow. I could instead reject an empty TechId, but the comment promises to replace it, and callers that clear TechId before inserting rely on that. The test should clear TechId, insert, then fetch by ticket.TechId and still count two rows.

The timestamp problem comes from two pieces that each assume the other does the work. CheckConcurrency fails when the stored timestamp is newer than the operation's, and otherwise calls RefreshTimestamp on the caller's operation only. UpdateAction then copies the operation's items onto the stored row, but skips Id 0 as well as int.MaxValue. Id 0 is where the new timestamp sits, so the stored timestamp never moves. A second holder with an older copy then passes the check, because its timestamp still equals the stored one. I'll change the condition to item.Id >= 0 so the refreshed timestamp is copied over, keep excluding int.MaxValue, and update both comments to match. It is simpler to let UpdateAction copy what CheckConcurrency has refreshed than to have CheckConcurrency also write into the stored row.

One thing still needs a look: whether any other caller of UpdateAction passes an Id 0 item it does not expect to be stored. Probably none does, since Id 0 is the timestamp. The test should have a second reference load row "A", let the ticket modify it, and then assert that reference.TryModify() returns false. For the flag, a test could force an exception in a descending read, then run another descending read and check that the order is still right.